The modal dialogs, the search dialog among them, close on OK or Cancel but are never disposed, so their controls and components stay alive until finalization. Each dialog should release its resources when it finishes, and under Mono it must still leave the main window enabled.

Today frmSearch's OK path and cmdCancel_Click only call Me.Close(). The comment says Close is used rather than Dispose because under Mono a modal form disposed while still open leaves the main window disabled. So the form is closed but never disposed, and its controls hang around until finalizers run. The test helper module Ui compensates for this. It records forms it answers and disposes them after each step while the window system is still up, so nothing is left to finalizers when the runner unloads. That is a workaround, not a fix.

I will call Dispose right after Close in frmSearch and in every sibling dialog's OK and Cancel handlers: frmChangeField, frmBorrowers, frmLoanTransactions, frmPrintList, the settings forms, frmPrintLabels, frmAddRecord and frmLoanSelectedItems. I will reword the comments to match. Closing first keeps the Mono problem away, because the form is no longer open when it is disposed. Once that is done, the Answered list in Ui can go. Callers read results only through LSD, so disposing does not lose them. Still, any caller that touches the form's fields after ShowDialog returns needs a check. Tests should confirm that the main window is enabled again after each dialog and that the LSD values survive.